In the settings window, the installment provider section reports its results in the wrong place. When a provider's settings are saved, or loading or saving fails, the message lands in the window's general status line instead of next to the installment form, so users editing a provider can miss the confirmation or the error. Those messages should appear in the installment section's own status area. The data-cleanup buttons should also keep showing their Arabic/English captions and blocked-cleanup message through the window's proper translation helper.

Right now the installment handlers in SettingsWindow write to the shared `status` text. The reload handler does this when it catches an exception. The save handler does it for the "Provider settings saved." confirmation and for its own catch. So everything the installment section says ends up on the window-wide line, mixed in with messages from other sections. The save path itself is fine. It saves through `_installments.SaveProviderAsync`, reloads with the returned id so the provider stays selected, and turns `saveInstallment` back on in `finally`. Only where the text goes is wrong. I'll send all three messages to `installmentStatus`, the status block belonging to the installment area. That block probably needs to exist in the window's markup, so I have to check it's declared there. I'm not adding a new message path. I'm only changing the target, and `UiLanguage.Pick` and `UiLanguage.T` keep doing the translation.

The cleanup tool builder has a related issue. It builds the button caption, and the `UnauthorizedAccessException` thrown when `cleanup.AvailableAsync(permission)` turns false, by calling `T`. Other windows use a `T` helper with the same shape. Inside this class, though, the call probably needs to go to the window's own two-language helper, `Tr`, so the name can't resolve to some other `T`. I'll switch both calls. I need to confirm `Tr` exists in SettingsWindow with the (Arabic, English) signature. The permission gating stays exactly as it is: the view permission plus the service's availability check, and `tools` collapses when cleanup is refused.

To test, I'd save a provider and check that the confirmation shows in `installmentStatus` while `status` stays untouched. Then I'd force a save or reload failure and check that the translated error shows up in the same place. For cleanup, I'd check the button caption and the refusal message in both UI languages.